Dates written into the CRM XML carry a trailing "Z", which marks them as UTC, but they are actually local times. Every timestamp is therefore off by the local offset. Reading an entity back also fails or misbehaves when the instance contains comments or other non-element nodes. Timestamps should be correct, and parsing should only look at real child elements.

When the code serializes a date, it formats dateValue with "yyyy-MM-ddTHH:mm:ssZ". The Z in that format is literal text, so no conversion happens. A DateTime.Now fallback, or any local value, gets labelled UTC while still holding local clock time. The smallest honest fix is to call ToUniversalTime() before formatting. I could drop the Z instead, but the receiving side presumably expects UTC, so converting is the better choice. One edge case needs a look: if dateValue arrives with Kind Unspecified, ToUniversalTime treats it as local. That fits the fallback but is worth confirming for parsed input. A test should pin a known local time and assert the UTC string.

On the reading side, the loop over instance.ChildNodes only skips Whitespace. Comments, SignificantWhitespace and text nodes still fall through to code that probably expects elements. I'll change the check so that any node that is not an Element gets skipped, and a test can include a comment node to make sure it is ignored.